The user-service models cannot turn themselves into or out of JSON, so calling code must handle serialization of the token response and of the registration payload by hand. The user info model also lacks a "Norequest" flag that the service sends or expects. Please add serialization support and the optional flag.

Today AccessToken is a plain data class holding fields such as token_type and expires_in, and UserRegistrationDto holds the user fields through lastname, middlename and ParentXmlId. Neither class knows anything about JSON, so whatever talks to the service probably deserializes the token response and serializes the registration body on its own. I want that conversion next to the models. A static AccessToken.FromJson and an instance ToJson on UserRegistrationDto, both using Newtonsoft's JsonConvert, keep it simple, and since the token property names are already snake_case there is no need for attribute mapping. A bad or empty token response will throw from DeserializeObject or hand back null, and the callers have to cope with that.

The class that has XmlId and Login also needs a Norequest value. I'm making it bool? so that a missing field stays null instead of quietly becoming false. The call sites in other files still need a look to switch them to the new helpers. A test should round-trip a sample token JSON through FromJson and confirm the property names ToJson writes out.